A comic should unlock once the player's progress reaches the world and level it is tied to. Today it does the reverse: it can be shown only up to that point and never after the player moves past it. Comics already seen should still never reappear.

The eligibility check returns true only when World >= worldData.Id and Level >= levelData.Id. That holds while the player is still at or before the comic's position. With World 2 and Level 3, a player at world 2, level 3 qualifies, but at level 4 the check fails because 3 >= 4 is false. So the comic is available too early and is lost after that. The comment above the check describes this behaviour too, so it has to be rewritten to match the new rule. The fix is to flip both comparisons to <=, so the comic becomes eligible once progress reaches its world and level.

The other conditions stay as they are. The world must be open, every object in AchievedObjects must be achieved, and the comic must not already be seen in GetComicsState(Id). I keep them because they gate the comic independently of position.

A test with World 2 and Level 3 should pin down the new rule. Level 2 should fail, level 3 should pass, and level 4 should pass. A comic already marked as seen should fail even when it is otherwise eligible.